The ASTM receive loop in the LIS listener compares incoming bytes against bare hex literals such as 0x05, 0x02, 0x17 and 0x06, with trailing comments saying what each one means. This is hard to read, easy to get wrong, and it repeats protocol knowledge that belongs in one shared place. Express the control characters by name, using the project's shared ASTM protocol definitions, without changing how frames, ACKs, ETB continuation or EOT finalization behave.

The byte handler switches on magic numbers. It answers ENQ with SendControl(0x06), starts a frame on STX, and closes it on ETX or ETB by ACKing and then appending the body to _message. When the previous frame ended in ETB it strips a leading digit, and it sets _afterEtb from b == 0x17. EOT clears _afterEtb and calls FinalizeMessage. Stray ACK and NAK are ignored. Inside a frame it keeps LF, CR, TAB and printable bytes. The comments are the only thing tying each case label's hex value to its meaning. I mean to use AstmProtocol's named constants (ENQ, ACK, STX, ETX, ETB, EOT, NAK, LF, CR). Other parts of the code are moving to shared names too, for example the "all levels" title. C# case labels need compile-time constants, so those members must be const, not static readonly, with a type that compares cleanly against b. I still need to check how AstmProtocol declares them.

Behaviour must stay exactly the same, so each name has to map to the same value it replaces. The printable check against 0x20 and the TAB test against 0x09 are range or filter values, not protocol control codes, so I leave them alone. A test should feed a full session through the handler: ENQ, a multi-frame message joined by ETB, then EOT. It should assert the ACK count, that the frame-number digit is stripped after ETB, and that the finalized message is unchanged.